When a coin carrying Fire or FlowerPowder sits off the tile map, the sea check reads tile info with no null check and can throw. Off-map positions should simply not count as sea, the way the lava checks already treat them, so battles don't break.

Right now the method gets a tile ID from GetTileIdAtPositionForSmartCity for the coin's position and passes it to GetTileInfoForTileId. It then reads info.type straight away to see whether the tile is SEA. A comment there notes that CheckInLava and AddLavaEffect both guard against a null info, while this path does not. So for a coin with Fire or FlowerPowder, a null info at any position throws, not only at SEA. That null probably comes from an off-map position.

The fix is to require info to be non-null before comparing its type. A coin with no tile info then gets no SEA handling, which matches how the lava checks treat the same case. I am not adding a fallback tile type, because that would invent terrain where there is none. I am also leaving the early return on N as it is. A test should place a coin holding FlowerPowder (or Fire) off the map and check that no exception is thrown and the status stays. It should also check that on a SEA tile FlowerPowder is still removed and Clean_Flower is counted.